In the one-touch witch tutorial, when the AutoWait01 step has no dialog, the target is selected on the very first frame of that step. The player never sees the hand actually move to it. The hand should show, move to the target, and select it exactly once.

When the controller enters a new scene type, it calls MoveHand if needed and then sets isActiveStart to false. In the AutoWait01 case, the update selects the target once isActiveStart is false and DialogData for that slot is null. With slot 4 empty, that condition is already true on the first frame, so the selection happens before the hand does anything. The hand move is also meant to select the target, so this path probably makes the hand redundant and risks a second selection.

I don't want to delete the update branch. It is still needed when a dialog exists and is closed later. Instead, at the transition I set isActiveStart to whether the dialog for that type is null. An empty slot then counts as already started, and the hand does the selecting. Steps that have a dialog keep the old false value.

This assignment runs for whatever type is passed in, so I still need to check that other dialog-less states don't rely on isActiveStart starting false. I'll also update the AutoWait01 comment.

The test should pin that the hint dialog and EffHandTouch are active before any stamp appears. After the hand runs, there should be exactly one eff_starstamp_scale, and the hand should be hidden. The count should still be one after the next dialog opens.